The script that should define the integer variable asset holds a copy of the IntVariable game event class instead, so the IntVariable type is never defined. The float, string and Player scripts have the same mix-up. I want an int variable asset that stores a value, can reset to a configured default, and converts to and from int, so events and components typed on IntVariable work again.

Right now this file declares GameEvent_IntVariable under the "IOUtils/Events/IntVariable" menu, along with UnityEvent_IntVariable. Nothing here declares IntVariable, yet GameEvent<IntVariable> depends on it. The FloatVariable and StringVariable scripts carry their event classes the same way, and the Player script carries GameEvent_Player. I could leave the event class here and declare IntVariable in some other script. I won't, because Unity expects a ScriptableObject's class name to match its script name, and assets made from a mismatched script are unreliable. So this file gets the IntVariable definition, a subclass of Variable with a value field, SetDefault, and implicit conversions both ways. Each event class moves into its own script with identical behaviour, which also keeps every class declared exactly once.

One edge case: defaultValue here is an IntVariable reference, not a plain int, unlike the float and string versions. If it is unassigned, SetDefault dereferences null, so I'll state in a comment that it must be assigned. The conversion from int calls the constructor directly. If Variable is a ScriptableObject, that probably draws a Unity warning, and I should check that. Tests should cover three things: SetDefault copies defaultValue.value, the int conversions round-trip, and the moved event still reaches every listener in order.